In the part of the form that handles the dual-actuation columns, the code greys out and clears grid cells by raw numeric index, using columns 4 and 5 and a fixed row count of 3. Nothing shows that these are the second-actuator pulse width and pulse delay columns. If the grid layout changes, the hard-coded numbers silently point at the wrong cells. Please make this logic refer to the columns and the current-test row count by meaningful names, so it is readable and survives layout changes. The grids should behave exactly as they do now.

This block toggles the dual-actuation related cells. In the first branch it may set columns 4 and 5 of dspCurrTestGrid to read-only when bGridEditUpdate is set. It then clears cells 4 and 5 in every one of the m_MaxSteps rows of dspTestSeqGrid and paints them LightGray. It does the same for rows 0 through 2 of dspCurrTestGrid. The else branch, which the comment marks as the case where dual actuation is needed, paints cells 4 and 5 LightGray across the sequence grid. If m_StepSelected is true, it then highlights the m_CurrStep row with LiteLiteGrey.

None of this is wrong functionally. The problem is that 4, 5 and 3 are magic numbers. From their use I infer that 4 is the actuator-2 pulse width column and 5 is the pulse delay column, both with DMD units. The 3 is the number of rows in the current-test grid. A reader can't tell this without checking the designer, and any column reorder breaks the code with no warning.

The code elsewhere appears to use Column and Row enums, with members like Column.Act2PulseWdtDMD, Column.PulseDelayDMD and Row.MaxRows. I will use those instead of adding new constants or looking up columns by name string. Lookup by name would add string typos and runtime cost. The enums give compile-time names and fit how the rest of the form probably addresses cells. I still need to confirm that Act2PulseWdtDMD has the value 4, PulseDelayDMD has 5 and MaxRows has 3. If they don't, the behaviour changes quietly. The index is also reused between dspTestSeqGrid and dspCurrTestGrid, so the same enum has to describe both grids' column order. I need to check that as well.

I'll keep the chained assignments as they are, so both cells in each pair still get the same value or colour. The m_StepSelected path still indexes by m_CurrStep, and I won't touch it. The loop bound changes from the literal 3 to (int)Row.MaxRows. Row.MaxRows must be the count and not the last index, or the last row gets skipped. Other places in the file may still use bare 4 and 5 for these columns. They are worth a follow-up pass, but this change stays limited to this block.

A test should show that the rendering is unchanged. With dual actuation off, both pulse columns should be empty and LightGray in every sequence row and in all current-test rows, and read-only when bGridEditUpdate is set. With it on, every sequence row should be LightGray except the selected step, which should be LiteLiteGrey. No other column should be affected in either case.